When the game boots on the YiJie ("YJ") channel, the SDK login button needs to log the player in through the channel's native helper. Pressing escape needs to leave through that same helper. Today this channel cannot get from boot to a loaded hero and back out the way the other channels can.

Other channels already go through the scripted flow: boot, wait, click BtnSdkLogin, then the remaining hub steps. UILogIn then receives a sid followed by a uid. YiJie works differently. Its login result arrives as a single JSON payload carrying a channeluserid, and the uid stays empty. So the login UI has to take the YiJie payload as mSid and leave mUid as the empty string. It must also still reach hero selection, which shows up as a nonzero mCurHeroID. Exit should go through the native helper instead of quitting directly. The boot channel selection, the native helper bridge and the escape handling probably all need changes elsewhere, and I still need to look at them.

I'll reuse the Hub script from its "\nwait 6" step onward rather than write a new one, so the tail of this flow stays the same as in the other tests. The test should pin down the sid prefix, the empty uid, the loaded hero, and that Application.quitRequested is set within four escape presses. Escape may first have to close open panels, which is why it gets more than one press.